Locusts fired by the mummy miss any target that lies to their left. When a locust travels left it still drifts vertically as if it were heading right, so it veers off its line. Reused locusts also keep flying toward an old target. Every locust should travel along the straight line to its current target, whichever side that target is on.

The projectile update moves X by exactly one pixel per frame: +1 in the rightward branch and −1 in the leftward branch. After the branch it adds `slope` to Y no matter which way X went. The existing comment admits this. With a positive slope and the sprite moving left, Y still grows, so the locust heads away from its target. The Y step has to carry the same sign as the X step. The simplest fix is to fold it into each branch's position assignment, with `+ slope` when going right and `- slope` when going left. Then the trailing unconditional update goes, and the comment is rewritten to match. This beats negating `slope` once at construction, because the branches already hold the direction.

Separately, the spawning code that reuses an invisible locust only resets its position and visibility, so its `Projectile` keeps the old target and slope. I'm replacing the entry in `Locusts` and `Locusts2` with a fresh `Projectile` built on the same sprite and the new x, y. A test should fire at targets on both sides, with positive and negative slopes, and check that the path stays on the line. It should also check that a reused locust heads toward the new target.